The Clone method on ObservableObject uses vague local names: obj, val, and objClone. The worst is objClone, because it holds the source object's child, not a clone. A reader can easily mix up the copy being built with the original. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This keeps the method easy to review, as other parts of the codebase are getting the same kind of renaming.

Clone makes a fresh instance of the runtime type with Activator.CreateInstance. It copies every writable value-type or string property. Then it goes through the complex properties that are not marked NotCloned. If the new instance's constructor left one of those slots null, it fills it with a deep clone of the source's child, and a null child in the source stays null. The logic is fine, but the names get in the way. obj is the copy being built, val is a plain property value, and objClone is the source's child before it is cloned. That last name suggests the opposite of what it holds. When I read the "keep what the constructor created" check, I have to trace which object is which.

I will rename them to clone, value, and sourceChild. With those names, p.GetValue(clone) against p.GetValue(this) reads plainly as target versus source. I will not change any logic, the property filters, or the comments, because they already describe the behaviour correctly. Since this is a rename only, no new test is strictly required. Any existing test of Clone should still show that simple properties are copied, that constructor-made children are kept, that null source children stay null, and that NotCloned properties are skipped.